The data-item mapping code is cluttered with redundant casts. Every instance index passed when writing a data item into a control is spelled as an explicitly cast long zero, even though a plain zero already means the same thing. The same noise appears where a task id is initialised to zero and where a context value, already an object, is cast to object before it goes into the context table. This makes the code harder to read and trips redundant-cast warnings. I want these casts gone, with behaviour unchanged: every item still lands in instance 0 of the same control.

The data-item handler switches on a segment key, and within each case it compares sDataItemName against a fixed set of names such as "assignmentnumber", "employeecode", "hdnguid" or "wfcontextou". For each match it calls SetControlValue on the matching control field, passing the control id, sValue and an instance index written as (long)0. A comment already says single-instance values go to instance 0, and another notes that "wfcontextou" lands in the control that GetContextValue returns for "ICT_LAUNCHINGOU". The logic is fine. The only issue is the cast, which repeats in every branch and adds nothing.

The cast is redundant because the literal 0 is an int constant, and C# converts it implicitly to long. If the third parameter of SetControlValue is a long, the call binds the same way with or without the cast. So I want to write 0 everywhere and leave the control ids, the sValue argument and the branch structure exactly as they are.

Before I do this I still need to look at the overload set of SetControlValue on these control types. Removing a cast is only harmless if overload resolution lands on the same method. If an overload takes an int third argument, a bare 0 binds to it rather than the long one. C# also lets the constant 0 convert implicitly to any enum type, so an overload with an enum third parameter could make the call bind differently or become ambiguous. I know a two-argument form exists, since SetContextValue calls SetControlValue with just an id and a string. I need to confirm the three-argument form has only the long variant, or that any other variant behaves identically. If not, the explicit cast is doing real work and should stay in that spot. A clean build with no ambiguity errors is the first check, but it cannot rule out a quiet rebinding, so I will read the declarations.

The same cleanup applies in two related places so the codebase stays consistent. In the request handler, lTaskID is declared as long and initialised with (long)0. The declared type already fixes the value's type, so a plain 0 is enough. In SetContextValue, the parameter sContextValue is already typed object, so casting it to object before storing it in htContextItems does nothing. I will drop both casts. I will leave the (string)sContextValue casts in that method alone, because they are real downcasts that the SetControlValue(string, string) call needs to compile.

I considered other ways to tidy the handler. One would be a table that maps item names to controls, which would cut the repeated if blocks. Another would be a helper that defaults the instance to 0. Either one changes structure and widens the review for what is meant to be a no-op. The branches also follow a pattern that is probably repeated elsewhere, so keeping their shape and changing only the literal keeps this edit trivially reviewable.

Testing should pin down that nothing moved. For each data item name in both segment cases, feeding a value through the handler should leave that value in instance 0 of the expected control, and in no other instance. It is especially worth checking "wfcontextou", because afterward GetContextValue for "ICT_LAUNCHINGOU" should still return it. For SetContextValue, a context name other than the three special ones should still store the exact object reference in htContextItems, and the special names should still route to their controls.